The manufacturer-page collections code in the SimpleCollection plugin uses misleading local names. The cache key is called `collectionsByProductKey` even though it is built from `CollectionsByManufacturerKey`, and the cached result is just `ci`. Please rename them so the code reads correctly and nobody mixes up the manufacturer cache path with the product one. Behaviour must not change.

In the component method for manufacturer pages, I build a cache key with `PrepareKeyForDefaultCache` from `ModelCacheEventConsumer.CollectionsByManufacturerKey`, the manufacturer id, the store id and the customer roles. The variable holding it is named `collectionsByProductKey`, probably copied from the product-page path. The list fetched through `_staticCacheManager.GetAsync` is stored in `ci` and then filtered on `ShowOnManufactrurerPage`. That property name is misspelled, but it belongs to the model, so renaming it would spread beyond this cleanup and I leave it alone. I rename the key to `collectionsByManufacturerKey` and the cached list to `manufacturerCollectionItems`. This matches the naming cleanup going on in the model factory, the admin controller and the service.

The key parts, the cache lambda, the filter and the debug log stay exactly as they are, so cache entries and output do not change. These are locals, so nothing outside the method has to change. No new test is needed beyond building and confirming that manufacturer-page collections still show the same filtered items.